The slicer cache no longer builds now that its list of using slicers is held as a plain array, which has no Count. The cache's change notifications also cannot yet report clearing all items or a change to a slicer itself. Slicer counting and last-slicer cleanup must keep working.

Right now `ISlicers.Count` returns `_usingSlicers.Count`. The removal path also checks `_usingSlicers.Count == 0` to spot the moment the last slicer leaves. At that point it removes the cache from `_slicerCaches` and parks it in the cutting collection, so a later paste can restore it through FindSlicerCache. The field is becoming an array, so both reads have to use `Length`. The workbook-level caches collection gets the same treatment for `_caches`. The behaviour must not move: an empty array still has length zero, so the unregister-and-park path still runs exactly when the last slicer goes.

The change-kind enum needs two new kinds, one for clearing all items and one for slicer-level changes. I append them after `Delete` because the members carry no explicit values. Appending keeps Filter, ItemCount and Delete at their current numbers. Code that raises or handles these kinds elsewhere probably still needs wiring, and I should check it. A test should pin down three things:
- `Count` matches the number of attached slicers.
- Removing the last slicer unregisters the cache but still lets a paste find it.
- The existing enum values are unchanged.